The PC health window does its own Windows inventory, SMART reading and health judgement. The diagnostics flows need the same checks as a plain text report, with the same remarks, and today they would have to duplicate that logic. Every health window that opens also runs smartctl again, even when another window read every drive a moment earlier. The free-space escalation of the drive verdict is written with bare numbers that are easy to misread. I want the window and the text report to use one set of collectors and rules, with repeated SMART reads avoided.

Right now the window reads the inventory and SMART data itself. It then combines the drives' summary verdict with the worst free-space severity. That rule compares spaceSeverity against the literal numbers 5 and 4. The upgrade to Problem tests the original summary.Verdict, and the upgrade to Notice tests the running verdict for Unknown or Ok. The rule works, but the numbers only mean something to someone who remembers the scale. The same judgement is about to be needed outside the window, in a service that writes a Russian text report for the diagnostics summary. Copying the rule there, numbers included, is how the two would drift apart.

So I am moving the collecting into a static HardwareCollectors and the thresholds into HardwareHealthRules. The window keeps thin private wrappers with the names it already uses. ReadInventoryAsync simply passes _windowsStatus to the shared reader, so the Windows version still lands in the window's status. The activation text that the window shows while checking is left alone. Using static imports keep the call sites short. I prefer this over having the window call the new report service, because the window needs structured data for its cards, not a text file.

The SMART read is the slow part, so ReadSmartctlReportAsync gets an allowCache flag. When the flag is set, the method reuses s_smartctlCache if it is younger than SmartctlCacheLifetime, and it logs the reuse through LogTimingNote. A fresh read replaces the cache only when it has disks and is not partial. Otherwise the cache is cleared, so a missing smartctl or a half-answered read is retried next time rather than served stale. I keep the flag instead of caching unconditionally, because an explicit refresh probably has to bypass the cache. The callers still need a look to decide which pass true. The cache is static and compared with DateTime.Now. A clock change could make an entry look fresh or stale, which is tolerable for a short lifetime. The report service reads smartctl directly and does not use this cache.

In the verdict rule, 5 and 4 become DiagnosticSeverity.Critical and DiagnosticSeverity.Warning. DriveVerdict.Unknown becomes NoData, which means other users of the enum probably need the rename too. The visual report window already maps verdicts to DiagnosticSeverity and uses the renamed drive levels, so the rename has to be complete across files. I also need to check that the constants really equal the old numbers, or the escalation silently shifts.

Tests should pin down the escalation table. A critical free-space state raises Ok and Notice to Problem and leaves Critical and Problem unchanged. A warning raises NoData and Ok to Notice, and nothing is ever lowered. For the cache, tests should show that a complete report is reused within the lifetime and re-read after it, and that an empty or partial report is never stored.